The player tests need tightening. The cruiser trunk combo test never checks that the lock stays open until the fourth digit, so it would pass even if the combo closed early. No test checks that an outbreak door unlocks and removes itself when given the right code. Both should be covered.

Right now the trunk test clicks all four combo buttons in one loop, waits a second with Host.Run, and then checks that comboManager has closed and that Said reads "Incorrect code entered." That proves the lock closes at some point. It does not prove the lock waits for the full four digits, so a lock that closed early would still pass. I'll click only digits 1 through 3 in the loop and assert isOpen is still true. Then I'll click the fourth button with a 1f wait and check that it closes and shows the same incorrect-code message.

For the door test, at the end of the gate test I'll build an OutbreakDoor on a fresh GameObject named "Shed Door". I give it empty objectsToActivate and objectsToDestroy arrays, because unassigned arrays would probably break the unlock path. Then I call TryUnlock(17), step once, and assert the object no longer exists. This shows a correct code returns true and the door is destroyed within one step.